When ExecuteReader fails partway, for example on bad SQL or a bad parameter, it returns null but leaves the SQLite connection and command it created open. Repeated failures leak database handles and can keep the file locked. A failed call should release everything it opened.

ExecuteReader creates a SQLiteConnection and a SQLiteCommand inside the try block, outside any using block. The comment explains why: on success the returned reader has to own the open connection while the caller reads, probably through a close-connection behaviour on the reader. On failure, though, the catch just returns null. Both objects were declared inside the try, so the catch cannot reach them, and nothing disposes them until finalization.

I can't wrap them in using, because that would close the connection on the success path too. I can't use a finally either, for the same reason. So I'll declare conn and cmd as null before the try, assign them inside it, and in the catch dispose whichever ones are non-null before returning null. The null checks matter because the constructor itself can throw. The success path stays the same. A test should make a call with invalid SQL, check that it returns null, and check that the database file is not left locked or with an open handle afterwards.